The return forms write their check list to Xml\XmlError.txt under the client's folder, but only the server creates the Xml and Temp folders when it starts. On a fresh client install, where the server runs elsewhere or those folders were never made, opening a return form from the Reports menu has nowhere to write that file or the report temp files. The client should create the folders it writes to when its window starts. The existing UI test should prove this on a client folder that lacks them.

Today the test client's constructor checks whether Server.Instance is started. If it is not, it deletes the database folder and starts the server. That start is what creates the program's folders, so every client test quietly relies on the server having made Xml and Temp. In the test process the server and the client share one folder, which hides the fact that the client window never creates them itself. A real client on its own machine would be missing them, and writing XmlError.txt or using the report manager's temp folder would fail.

The fix belongs in the client. Just before the client form builds GeneralReportManager with PathTemp and PathReports, it should call a UtilsApp helper that creates the client's folders: Temp, Reports and Xml. I could make the client call the existing server-side path creation instead, but that mixes the server's folders into the client. The ITax test client should switch to the same client helper, since what it needs is what the client window makes. Directory.CreateDirectory is harmless when a folder already exists.

To test this on a "new client folder", the server has to start first, because its start would otherwise recreate the folders. Only then can the test delete Xml and Temp. So I'll pull the start-once logic out of the constructor into a static StartServer that the test can call directly, and rename the test to say what it covers. Besides the report and message assertions, it should check that XmlError.txt exists under PathXml and begins with "Validation Failure(s) : [" followed by the client's code.